The command that moves mirrored pattern pieces onto a new mirror axis does not build, and neither do several other commands. They ask DependantNode.ReplaceAncestorWithoutEvaluation for replacement kinds such as Default and Silent that the replacement enum no longer defines. Each call should use one of the kinds the enum actually offers, so the project compiles and mirror-axis edits rewire the graph as intended.

Right now this mirror-axis code passes DependantNode.ReplacementType.Default when the duplicated MirrorNode gets the new axis in place of the old mirror. It passes ReplacementType.Silent when pattern chains are moved onto the duplicated mirror, and again when remapped dependants are moved onto the new mirror through remappingMirrors. The enum only defines Simple, Join and MirrorAxisChange, so none of these names compile. Other commands have the same problem with names like NotChild, Replace, Both, PointsAreEqual, ADD, Standard, COMMON_GENERATING and AncestorKeepTransformation.

I map each call by what it really does. Putting the axis in place on the duplicated mirror is a plain ancestor swap, so it gets Simple. Moving chains and dependants from the old mirror to its copy is exactly the case MirrorAxisChange names, so both of those calls get that kind. I don't want to add aliases for every stray name: that would hide what each call means. The margin-transfer caller seems to need a kind that keeps the transformation, and I can't honestly map that onto the existing three, so I add a Transform member. The same build fixes cover stale JPattern usings and the renamed NotchNode.Sort values. I still need to check how ReplaceAncestorWithoutEvaluation handles MirrorAxisChange when the duplicated mirror failed to evaluate, because chains are still rewired silently in that case. A test should move a chain to a new axis and check that the chain and its dependants point at the new mirror, while the original mirror stays in place for chains that were not moved.